Several test classes each carry their own private helper that opens a Firebird connection from the "EpxDB" connection string and runs a parameterised query. This duplicates the same code with small signature differences. The test suite should have one shared way to run SQL and read a scalar against the test database.

This test class has a private static Scalar(sql, params string[] pairs). It builds an FbConnection from ConfigurationManager's "EpxDB" string, adds "@name" parameters from the name/value pairs, and returns ExecuteScalar as text. Other test classes repeat the same pattern. One has a Scalar that takes a single value bound to @v. Another has an Fb helper that takes object pairs so it can pass byte arrays. DataTests already has a public Exec that takes string pairs. I want DataTests to own both operations. Its pairs become object so blobs still fit. Exec simply calls the new Scalar, so the connection logic lives in one place.

In this class I drop the local Scalar and the Firebird and System.Configuration usings. I add a static import of Tests.DataTests so the existing Scalar call sites still resolve without edits. The call shape stays the same, but the pairs now go through an object array.

The single-value helper elsewhere has to switch its callers to pass "v" explicitly. The shared Scalar reads the connection from DataTests' Conn, not from ConfigurationManager directly, so I should check that Conn gives the same EpxDB string. The existing tests that read and clean up users are enough of a check that nothing regresses.